On the quest screens, several controls do nothing or show nothing. The Regular and Extra buttons on the quest navigator probably do not reach the navigator that is actually on screen. The ranking info panels, under both the Quest and RankReward paths, have no working Ranking or Reward buttons. The quest page's next button has no label. Players need these buttons to switch quest types, open rankings and rewards, and move on to events. Each button should work on the live screen, and the quest page's next button should read "Events".

Right now the QuestNavigator registration wires the Regular and Extra buttons straight to `navigator.OnRegular` and `navigator.OnExtra`. Those are bound to the component created inside the registration callback. If the live screen holds a different instance of that prefab, probably a copy made from this template, the click goes to the wrong object. Both RankingInfo prefabs go through the generic `Prefab` helper with only the UIWidget and RankingInfo scripts attached, so nothing creates their buttons. QuestPage never sets a next-button label, so it stays at the empty default that it gets from `Stage`.

For the navigator, I will have each button look up the live `QuestNavigator` with `UnityEngine.Object.FindObjectOfType` at click time instead of capturing the template's instance. The two RankingInfo paths need the same custom setup, so I will loop over both paths with one `Player.RegisterPrefab` callback rather than writing it out twice. That callback attaches UIWidget and RankingInfo and adds "Ranking" and "Reward" buttons. Those buttons find the live `RankingInfo` at click time and call `ShowRanking` and `ShowReward`. Setting `page.nextButtonText = "Events"` from this file only compiles if the field in `Stage` becomes public instead of protected, so that visibility change goes with it.

Lookup at click time has limits. `FindObjectOfType` returns some active instance and null if there is none. If a Quest RankingInfo and a RankReward RankingInfo are active together, a click could reach the wrong one. I should check that only one is on screen at a time. A test should instantiate each prefab and click Regular, Extra, Ranking and Reward, then confirm that the matching method runs on the live instance. It should also check that the quest page's next button shows "Events".